Several core types in this code have opaque names: the weak-event helpers, the method that fires them, the design document type, and the stream helper class. That makes the document-loading and event code hard to read and review. These types should get descriptive names everywhere they are used, with no change in behaviour. Separately, the archive-extraction path splits file names with a `Split` overload that may not exist on every framework we target. It should use a form that compiles on all of them while producing the same segments.

This class keeps the current page in a field typed `IIDI`, read through `gyor` and set through `fyog`. It exposes a set of notifications backed by weak-event holders: `UyoD` and `VyoC` carry a `N15m<DocumentChangeAction>`, `tyo6` carries a `MymN`, and `CyoR`, `CyoP`, `fyo5` and `Oyo4` take plain `EventArgs`. Each one is fired by calling `vIyi(this, args)`. None of these names says what the type is or what the call does. A reader of `xyml` has to look up `QIyF` and `vIyi` to see that it raises a "changing" event, swaps the page, and then raises "changed" through `oymQ`.

The fix is to rename at the declarations so every use site picks up readable names. The generic holder becomes a weak event type, the non-generic one becomes a simple weak event, the fire method becomes `Raise`, the page type becomes a design document type, and `VIc0` becomes a stream-extensions class. I could put per-file `using` aliases over the old names instead, but that only hides the problem in the files I touch and leaves the real declarations opaque. Renaming the types themselves is the honest fix. The helper method `iIcK` keeps its name for now; only its containing class changes.

Behaviour must not move. In `xyml`, `VyoC` still fires before `fyog(page)`, and `UyoD` fires later via `oymQ`. The comment there says listeners rely on that order, so I am only swapping identifiers and leaving the statements where they are. The refresh path raises `VyoC` with `DocumentChangeAction.Refresh`, calls `oymQ(Refresh)`, and then clears `Oyoz`. It stays in that order inside the same `using` on `VymK`. The private raisers `rymf`, `Byme` and `tym0` keep forwarding the `EventArgs` they receive. `Lymn` keeps passing `EventArgs.Empty`.

The `Split('~', StringSplitOptions.None)` call uses the single-char overload, which probably is not available on every target. I'll switch to the char-array overload with the same separator and the same `None` option. Empty segments are still kept, so the path pieces handed to `Create` are unchanged for names with consecutive or trailing tildes. The `Replace` with `ULf1(321362)` before the split stays as it is.

The rename reaches well beyond this file. Every declaration, `new`, and `.vIyi` call on these holders has to move in step, or the build breaks. That includes the widget class with its connector-points, rotation, changed and invalidated handlers; `ItemList` with its selection and item events; and the annotation panel's focus and value handlers. Some of those files also pick up other renames, such as the popup, bounding-box and grid-definition types, and swap namespace imports for targeted aliases. Anything that subscribes through `Add(value, true)` or stores `gyor()` as `IIDI` needs a look too. A project-wide search for the old identifiers should come back empty when I'm done.

Tests should pin down what must not change. Loading a page through `xyml` should raise the changing event before `gyor()` returns the new page. The changed event should arrive after it. A refresh should deliver `Refresh` to both events in that order. Each simple event should reach its subscribers with the sender set to this instance. For extraction, a file name containing `~` separators, including an empty segment, should produce the same path parts as before.